The slip-detail test for ClsITI022 patches the app's quateRen.sql itself. It creates ITTDSM if missing and adds DSM_GYO_NO and DSM_SHI_KBN with ALTER TABLE, so the test's schema quietly differs from what the app and other tests use. The line-number and payment-type columns should come from the shared ITTDSM definition, and this test should use the database as it ships.

Right now SlipDetailShowsThePurchaseLines calls MakeApp("3") and then appends to mdb/quateRen.sql. It adds a CREATE TABLE IF NOT EXISTS ITTDSM with eight columns, from DSM_SYA_CD to DSM_REN_NO, and two ALTER TABLE statements for DSM_GYO_NO and DSM_SHI_KBN. The comment says it adds these only when another task's ITTDSM lacks them. That is fragile. If the shared schema already has those columns, the ALTER fails in SQLite. The workaround also hides which shape of ITTDSM the app really expects.

I'm putting the two columns into the shared ITTDSM definition and dropping the append from this test. The other place that changes is the DataDeleteToolForLandeRo tests. Their positional INSERT INTO ITTDSM rows must now give ten values, so they get 1 and '' for the new columns. Any other positional inserts into ITTDSM probably need the same fix, so I still have to search for them. The test should still check that txtDenpyoNO, txtKaiinJigyoCD, the JAN code and the other fields fill in from the purchase lines, now using the shared schema.